On the free-fishing condition select screen, the Season and Water Temperature labels show the wrong words. Each label loads the line at its index from whatever text file the label was set up with, which in practice is the course name file. So a player sees a course name where the season or water temperature should be. These fields should show the season and water temperature text for the selected condition, taken from the matching mission text, just as the weather label already does. The label's own setup should not decide what it shows.

Right now `ConditionSelectGUI` sets the weather label by file name ("mission/weather_" plus the index in two digits). Season and water temperature are handled differently: `m_SeasonText.LoadText(mSeasonIndex)` and `m_WaterTempText.LoadText(mWaterTempIndex)` read a line from the file already set on each label. The comment says as much ("in their setter's file"). That file comes from the scene or prefab. The menu test sets both labels up with "common/course_name", which is why it currently expects "course 00"/"course 01". The logic is right. The source file is the bug.

I'll point each label at its own file with `setTextFileName("mission/season", mSeasonIndex)` and `setTextFileName("mission/water_temperature", mWaterTempIndex)`, keeping the index as the line number. I could copy the weather pattern and build per-index file names like "mission/season_00", but the current design reads one line per index from a single file, and the line-index overload of `setTextFileName` fits that. I'm probably right that "mission/season" and "mission/water_temperature" exist as line-indexed files, but the text assets still need a check. After this, any file configured on the label in the scene is ignored, and that is the goal.

In the test, the Season and WaterTemp labels should be built without a preset file, so the result can't depend on it. Then I check the shown strings against what the test text stub makes for those files. The first condition should give "season 00" and "water temperature 01", and the changed condition should give "season 03" and "water temperature 02". This confirms both the file chosen and the line index, and it shows the two indices aren't swapped, because they differ in each case.